In mission 5-1, a desktop player can't finish the reverser step by dragging the throttle lever. The on-screen throttle on panels 0 and 2 only hints "up". In flight, the keyboard's throttle binding drains the reversers away. So pulling the lever past idle never reaches the step that asks for the reversers. The lever should set power when dragged, work the reversers when pulled past idle, and hold them while pressed, so the step passes.

Right now the Throttle child on panels 0 and 2 is wired the same way as the other mission controls. It sits in the generic table in MissionControls with an "up" hint, and nothing maps a vertical drag to both power and reversers. With InputKeyboard set, the keyboard throttle binding probably owns InputManager.Inversori and lets it drain in flight. Anything written there once is gone before LevelStep_UseInversor can use it to slow the aircraft.

I'll give the Throttle its own control manager and register it for both panels with the "up" hint still on. Dragging treats power minus reverse as a single lever position. Half a screen's height goes from idle to full power, and another half goes from idle to full reverse. Power and reverse are each clamped to 0..1. On press it takes the current Inversori, so the lever carries on from where the reversers already are. While it is held and reverse is above zero, Update keeps rewriting Inversori, which holds the reversers against the binding. On release, the reversers go back to the binding. I won't change the keyboard binding itself, because its ground behaviour is correct.

The test pins down the desktop path end to end. It loads the keyboard keys and sets InputKeyboard, then restores the flag in finally. The steps are: boot mission 5-1 and reach LevelStep_ELThrottleUp. Press and drag up by Screen.height/2, release, and expect the hint cleared and Potenza exactly 1. Reach LevelStep_UseInversor at 490 forward speed. Press and drag down by a full screen height while still holding, and expect Potenza 0. Then the step should end within 30 seconds in the FLYTO phase, with speed between 345 and 346.